Two small readability problems in FuncUI. The switch over a person's education level (XueLi) matches its first case on a bare literal 0 rather than a named value, so it is unclear what that case stands for. A local that holds the number of children is named just "num". Both should say what they mean, with behaviour unchanged.

In the school-type display, the switch on selfPerson.XueLi matches its first case on 0, while every other case uses a XueLiType member such as XueLiType.XueLi_youeryuan. For that case the label is the kindergarten school type, taken from PeopleInfoEnum.GetSchoolType with SchoolType.School_youeryuan. I want the 0 case to use the enum's "no education" member, XueLiType.XueLi_null. This only keeps behaviour if XueLi_null really has the value 0. I need to check that in the enum definition. If it has some other value, switching to it would quietly change which people get the kindergarten label.

In the child-selection setup, GetChildrenList fills oInfo.dateInfoList by reference and returns an int, which is then compared with 0 to choose the "no children" title from LgManager.GetLgById(278). I'm renaming that local from num to childCount so the check reads as a count of children. Nothing else refers to it, and no other files need changes. A quick test should confirm that a person with no education still shows the kindergarten school label, and that a person with no children still gets title 278.